In the alarm unit list, tapping a row's delete or activate button after scrolling can fire the action more than once or act on the wrong unit. Reused rows can also keep the look of the current unit. Each tap should act once, on the row actually tapped, and every row should look right.

Right now GetView attaches new Click lambdas to btnDelete and btnActive every time it is called, and each lambda captures that call's position. When Android hands back a recycled convertView, the old handlers are still attached. One tap then runs RowDeleteDelegate or RowActiveDelegate once per stacked handler, each with whatever position it captured, and some of those positions are stale. Unsubscribing lambdas isn't practical because I hold no reference to them. So I'll store the current position in view.Tag on every call, attach the handlers only when convertView is null, and have them read (int)view.Tag when the tap happens.

Recycling has a second effect. Later code in GetView probably hides or disables btnActive or tints the background for the current unit, so a reused view can carry that state into another row. I'll reset btnActive to visible and enabled and set the background back to transparent before the per-row logic runs. The single-unit delete hiding should probably be reset on reuse as well, and I still need to check that. A test should scroll a list long enough to recycle rows and confirm that one tap raises exactly one event with the tapped row's position. It should also confirm that only the current unit's row is styled as current.